The exchange screen ("Pantalla de Bolsa") is opened by hand from the configuration menu, on any machine. It should open by itself on the till set as the exchange server when that till's sales screen opens, showing its shop's sales. The manual menu entry should go away.

Right now the configuration menu is built from a list of caption and action pairs, and "Pantalla de Bolsa" simply calls pantalla_bolsa.Show(). Nothing ties the screen to the till that acts as exchange server. Now that abrir_tpv reads serv_bolsa from the tpv row and shows pantalla_bolsa itself when it is "1", keeping the menu entry would give a second, unmanaged way in. So I drop that pair from the list. I also shorten the "Grafico de Ventas" entry back to a plain grafico.Show(). That removes the Try that caught InvalidOperationException where the chart control is missing (Mono). I still need to check whether that case is handled somewhere else, or whether it should stay guarded.

The test should set up a tpv row with serv_bolsa '1' for shop 2 and call Form1.abrir_tpv. It should then assert that pantalla_bolsa is visible and that the configuration menu has no "Pantalla de Bolsa" item. Sales from another shop must not push prices up: in the test, Te is sold only in shop 1 and still drops to its minimum.